Two bugs in the task panel. First, a dragged chip doesn't stay under the cursor unless the canvas happens to map screen pixels straight onto its parent's coordinates. Under scaling, a camera-based canvas, or an offset parent, it drifts. Second, when the panel switches layouts at a new progress value, solution objects from the previous layout stay visible. The chip should track the pointer, and only the current layout's solutions should show.

Right now, while draggingItem is true, the code sends Input.mousePosition straight into ClampedDrag and writes the result to dragItemRct.anchoredPosition. That mixes two coordinate systems. The mouse position is in screen pixels, but anchoredPosition lives in the local space of the parent rect. The two only line up when the canvas scale is 1 and the parent sits at the screen origin. The fix is to convert the mouse position with RectTransformUtility.ScreenPointToLocalPointInRectangle against dragItemRct.parent. For an overlay canvas the camera argument is null; otherwise it is canvas.worldCamera. I still need to check that ClampedDrag's bounds, which are half the canvas pixel size minus half the chip, make sense in local space. They probably assume a parent centred on the canvas. The comment above the drag code also needs rewording.

The layout refresh reads progress from GetTaskProgressNormalized and picks layout 0, 1, 2 or 3. Nothing deactivates the _solution objects first, so anything a previous layout switched on stays on. I'll deactivate every entry in _solution at the top of the refresh and let the chosen layout re-enable its own. Tests should check two things: a drag on a scaled canvas keeps the chip under the cursor, and stepping progress across the 0.34 and 0.67 thresholds leaves only the current layout's solutions active.